Several Web API service signatures carry misspelled or misleading parameter names. In the promotion raffle service, the promotion ID is spelled `IDPromcao` instead of `IDPromocao`. This makes the code harder to read and confuses anyone calling these methods with named arguments. The parameter names should be corrected without changing any request behaviour.

In the promotion raffle service, `GetActiveCoupons` and `GetPromotionWinner` take an integer named `IDPromcao`. They format it into the "promotionraffled/couponsactive/{0}/{1}" path and the "getpromotionwinner/{0}" path. The interface declares the same misspelling. I'll rename it to `IDPromocao` in both the implementation and the interface so they stay consistent. Each method body uses the name only once in its `string.Format` call, so the URLs sent stay the same. I'm keeping the casing as it is rather than switching to camelCase, since the rest of these signatures use `IDClient`, and a smaller rename is easier to review.

The same cleanup covers nearby interfaces. I'll rename the `popup` parameters on the AdOffer and AdFooter statistic methods to match what they hold. I'll also fix `matixdb` in `GetSimilar` and `ansewer` in `SaveQuestionAnswer`. `ExitSharedList` in the ListShopping interface has its `idClient`/`idListShopping` order swapped. Since both are ints, its implementation and all callers still need checking, because positional calls would silently pass the wrong values. Callers that use named arguments with the old names will stop compiling, so I'll search for them. A test should check that the built request URIs do not change.